The page that wraps a hosted view crashes with a null reference when the hosted view's binding context is not a BaseViewModel. It fails first when building the title label and again when setting the accessibility name of the message icon. Such views should still load. The title should fall back to its offset layout, and the message icon should use the generic contact-and-support description.

The wrapper keeps _childViewModel, which the existing comment says is null when the hosted view's context is not a BaseViewModel. The _titleLabel initializer dereferences _childViewModel.IsContactUsVisible without a check to choose its margin. Later, when MessageIconDescription is visible, it reads _childViewModel.HasUnreadMessages to pick the localized name. Either read throws for a non-BaseViewModel context, so the page cannot be built.

I want to guard both reads where they happen rather than skip building the label or return early. The rest of the setup should still run. For the margin, a null view model should behave like IsContactUsVisible being false and give the -50 left margin. I'll note that in the comment. For the icon, comparing the null-conditional result with true makes null fall to the "ContactAndSupport_Icon" string. Other uses of _childViewModel elsewhere in the file probably need the same review. A test should host a view whose context is a plain object and check three things: the page builds, the title margin is (-50,0,0,0), and the icon's automation name is the non-"New" string.